The error codes returned to clients are inconsistent: the same "something went wrong" case appears under several names in different styles (NoAplicaError, UnexpectedError, UNKNOWN_ERROR). We want one coherent, consistently named set of codes, so API consumers can depend on a single value for each kind of failure.

The error handler middleware picks an exception from the handler feature, preferring the inner exception, and sets errorCode from NoAplicaError before classifying it. When there is no error it writes an ApiErrorResult that also uses NoAplicaError. The station services do the same job with UnexpectedError or UNKNOWN_ERROR. That gives one meaning three names, in mixed casing, and the Spanish-looking NoAplicaError is unclear. I am settling on one PascalCase set and using Unknown as the single fallback everywhere. Giving each caller its own fallback name would keep the split that clients already have to work around.

In this file only the two fallback uses change. The classification logic between them stays the same. The enum rename also touches the agent settings, TLS certificate, banned-station and user-station services, plus any other places that still reference the old names, and those probably need a look. Their numeric values are probably part of the wire contract, so I need to check them. A test should pin down that an unclassified exception, and the no-error path, both return Result equal to ErrorCodes.Unknown.